The NGUI tests cover table layout, but nothing checks how a game button reacts to taps, or the helper that lays out sibling widgets in their parent. I want tests that pin down three things. A button runs its action on a tap only while it is enabled. When disabled, it turns off its collider and shows the disabled sprite. The table-sort helper places equally sized widgets side by side after the next frame. Then regressions in either behaviour get caught.

The existing tests in NguiTests check row positions after a table reposition, but they do not cover MhtbButton or UIUtilities.UIUtility.TableSortInParent. For the button, I build a GameObject with a UISprite named "cmn_btn_l05_off" and add MhtbButton. I silence its sound with SetDisableSE(true) and call ReloadSprite so it picks up its sprite variants. Then I register a counter through SetAction. In the engine a touch arrives as an OnClick message, so I send it through PlayerLoop._Invoke instead of calling a method directly. That way the test follows the real path. I send it once while enabled, then set isEnabled to false and send it again. I expect exactly one click, a BoxCollider that is disabled, and the sprite name changed to "cmn_btn_l05_neg". The test relies on the button owning a BoxCollider and deriving the disabled name from the "_off" name. If either assumption fails, I need to check the button's setup code.

For the layout helper, I add two 40 by 20 sprites under one parent with NGUITools.AddWidget. I call TableSortInParent on the first one, and the positioning probably happens deferred, so I run one frame with PlayerLoop.RunFrame. The widgets are centred, so each should sit half its size in from its cell's top-left corner. That puts the first at (20, -10, 0) and the second at (60, -10, 0). Only test code is involved here.